Several conversions produce SQL that the target database cannot run. SUBSTRING with FROM/FOR loses the blank before FOR. CEIL and MOD casts run the operand into AS (as in rateAS INT). MOD on PostgreSQL casts to FLOAT, which has no MOD. Informix concatenation casts name no type. The output should keep its blanks and name valid types.

The faulty text comes from string building. In the SUBSTRING FROM/FOR writer, forStringInFunction is appended straight after the argument, so the FROM/FOR form probably comes out as "1FOR 2". The fix is to put a blank before the keyword. When the separator is a comma I must keep it tight, so I only add the blank when forStringInFunction is not ",". The CEIL and MOD rewrites build the cast text as the argument plus "AS INT" or "AS FLOAT", with no blank between them. I will add the blank there instead of trusting each argument's ToString to end in one. For MOD I also change the cast to NUMERIC. PostgreSQL, probably target 4, has MOD for numeric operands but none for double precision.

For concatenation, the wrapper adds a type argument only for database 2. Every other code except 3 gets "CAST(x AS)" with no type. Informix, probably code 6, needs a size on VARCHAR, so LVARCHAR is the type to add for that code. I also need to update the method's comment to match.

The test should collapse runs of blanks into one and then assert the exact fragments. These are the FROM/FOR SUBSTRING, CAST(emp_id AS NUMERIC) inside MOD, CAST(rate AS INT) + 1, and both Informix operand forms, one of which renders as "::".